Entity classes describe their relations and pending save states with inconsistent vocabularies. One entity says Many, another ManyToOne or OneToMany, and states appear as Create, Add, Insert or Update. Every entity should use one shared set of relation kinds and entity states, so the save pipeline interprets them uniformly.

In this entity, the TemplateId-keyed Template navigation is tagged RelationType.Many and the PlaylistElement navigation is tagged RelationType.One. The save logic matches an existing row, detaches this instance, copies the stored Id, and marks the entity Update. If no row matches, it marks it Create. Sibling entities express the same ideas with different names: ManyToOne, OneToOne, Add, Insert, DeleteIfExists. Anything that reads these markers has to reconcile synonyms, and a mismatch could make a row be treated the wrong way.

I am moving everything onto one vocabulary. A navigation this entity depends on through a foreign key becomes Requirement. Pending states become Added and Modified, with Deleted elsewhere, which names a state instead of an action. Both navigations here are required lookups, so both become Requirement. Other entities move to Parent, Child or Link as their shapes need. Where EF Core's EntityState could clash with Calvora.Common's enum, a using alias is needed. This file may need one too if it imports Microsoft.EntityFrameworkCore, which I still need to check. A test should pin down two cases: a matching stored row yields Modified with the stored Id, and no match yields Added.